When scripted input is fed in, each typed line waits until the screen has held still. Screens that never settle, such as a running countdown, block the script: no further line is taken and the changing screen is never printed, so the run hangs silently. Lines should instead be taken at a steady pace, half a second after the previous one, whether or not the screen is moving. A screen that keeps changing should still be printed regularly, about once a second, so the transcript shows what is happening. The end of input should still wait for three still seconds.

Today the loop counts `stable`, the number of consecutive frames with an identical `Device.Describe()` result. It prints the screen only when `stable == Settle`, and it pulls from `lines` only when `stable >= Settle`. Both depend on stillness. A screen that changes every frame, like a countdown, keeps `stable` at zero, so nothing prints and no input is consumed. Any script that has to act during such a screen is stuck. The header comment claims lines are taken "once the screen is still", and that needs rewording too.

I will separate input pacing from stillness by adding a `sinceLine` counter that increments every frame. A line is taken once it reaches `Settle`, and taking a line resets both it and `stable`. I considered just relaxing the stillness threshold, but any stillness requirement still fails on a screen that never stops changing. A fixed cadence is the simpler model of a person typing. For printing, the stillness rule stays, widened to `stable >= Settle` together with `screen != shown` so a still screen still prints once. A second counter, `sincePrint`, forces a print after `2 * Settle` frames of unprinted change. Because it sits behind the `||` after `stable >= Settle`, it only advances while the screen is both unshown and unsettled, and it resets on every print except the echo after a handled line. The quit condition, `stable > 6 * Settle` once input completes, stays as it is. I will also split the URL assignment out of the `Console.WriteLine` for readability; it behaves the same.

A test should feed a few lines against a countdown screen and check three things. Lines are consumed about `Settle` frames apart even though `stable` never reaches `Settle`. The changing screen is printed roughly every `2 * Settle` frames, not every frame. A still screen prints exactly once. It should also check that a line's echo still prints when `Handle` returns true.